When the extended chip properties hold a system clock or compensation value outside the range its numeric up-down control accepts, loading the chip data page throws and the page doesn't come up. Out-of-range stored values should be skipped so the page still loads.

Right now the loader already calls SetNumericUpDownControlValue for numericUpDown_sysClkAndPhase and numericUpDown_Conpensate. Right after that it assigns extendProp.SystemClock and extendProp.CompensateValue straight to each control's Value. A WinForms NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So any stored value beyond the designer limits aborts the load, and checkBox_PassThrough and everything after it never get set. The helper probably handles range already, but I'd need to look at it to confirm. The direct assignment is the part that fails.

I could drop the direct assignments and rely on the helper. But I don't know everything the helper does, so the smaller change is to guard each assignment with an inclusive check against the control's own Minimum and Maximum. I'll cast to decimal first so the comparison matches what Value would get. If a value is out of range, that control keeps whatever the helper left in it.

A test should cover three cases for each property: a value below Minimum, a value above Maximum, and the exact boundary values. The boundaries must still be assigned. In every case the load must complete and still set the pass-through checkbox.